The generated CSTA binding classes each spell out their XML namespace as a literal string, and the literals disagree. Some use the ed3 privateData URI, some the ecma-354 appl_session URI, some an older csta.org schema URI, some an "xmlns." host variant, and one uses an empty string. Elements that belong together in one document end up with different qualified names, so decoding and xsi:type checks can fail. RecognizedEvent and its child elements should take their namespace from the single project-wide definition, in line with the other classes.

In this class the namespace literal appears nine times: once in XSD_TYPE, which encode compares against before writing xsi:type, and once in each of the eight particleInfo entries (MonitorCrossRefID through Extensions). Each copy has to agree with the namespace the rest of the stack uses, and nothing enforces that. Across the other binding classes the literals have drifted to several different URIs and even an empty string. A stray namespace means a child element or type fails to match at decode time, or an unnecessary xsi:type gets written.

The fix is to stop holding the URI locally and point every one of these names at one shared constant. I plan to use _accept_call.NS_URI, which the sibling classes are moving to as well. The constant probably already exists there, so I won't introduce a per-class or per-namespace constant. That would keep the current inconsistency, just with names on it. I still need to check what value _accept_call.NS_URI actually holds. If it isn't the privateData URI this class uses today, the names XSD_TYPE and particleInfo match on change, and any test data or peer that relies on the privateData namespace for these elements needs a look. At least one other class (SuspendPlayCaps) is moving to _call_detail_record.NS_URI instead, so I should confirm that these two constants really hold the same URI or are meant to differ.

The particleInfo entries are matched by index, so I keep their order and local names exactly as they are and change only the namespace part. A test should decode a RecognizedEvent whose children are in the shared namespace and check that every field is populated. It should also check that encoding under the element's own declared type writes no xsi:type, which pins the XSD_TYPE comparison.